Three bugs in the MotionBlitz WPF app. Changing the camera set while recording or playing runs device reconfiguration before the running mode is stopped and open files are closed. Pressing Escape shows the "destroy recorded sequence" prompt and, on Yes, aborts recording even when no recording is running. Reopening internal camera files leaves the previous internal record medium open. All three should leave devices and files in a consistent state.

In the device-set handler, the early part of the method picks the record medium from devices[0] (INTERNAL when internal storage is available). It then builds the auto-save device list. Only after that does it stop the running mode and call closeOpenedFiles(true), just before _recModule.clearAllRecordDevicesInModule(). So the record medium can change under an active record or playback session, with files still open. I'll move the stop and close to right after the empty-device early return, so teardown always comes before reconfiguration. I'm keeping the early return ahead of it, so an empty device list still leaves the current session untouched. That is the existing behavior, and changing it is out of scope.

For Escape, abortRecording(RecordStopMode.ABORT) currently runs whenever the user answers Yes, whatever _progMode is. I'll also require _progMode == ProgramModes.RECORD. The dialog still appears in other modes, which is a bit odd, but the abort is then a no-op. Gating the dialog itself is a possible follow-up.

In openInternalFiles, if _openedFileMode is already INTERNALFILE, I'll call _recModule.closeRecordMediumInModule() before clearing _recInfo and resetting the mode to NONE. Tests should cover three things: changing devices during record stops the mode and closes files before the medium is set; Escape in play mode does not abort; and opening internal files twice closes the medium once in between.